When a linked glossary's name or other listed text contains curly braces, the summary message about already-updated and newly updated glossaries breaks: it throws a format error or shows garbled text. The lists should appear exactly as written, braces included.

Right now the text from standardMessageBuilder and richMessageBuilder is joined into the format string itself, and only then passed to string.Format along with countActualized or countUpdated. Whatever those builders hold then gets read as format syntax. A literal "{" or "}" in a glossary line gives a FormatException. A sequence like "{0}" would quietly be swapped for the count. The count argument itself is fine. The trouble is untrusted text ending up in the format position.

I want to give each builder its own placeholder, "{1}", and pass the builder as the second argument, so string.Format writes its text out as is. Escaping braces in the builder output would also work, but it is clumsier and easy to forget. Both calls have the same flaw, so I fix both. A test should use a glossary line containing "{", "}" and "{0}", and check that the message shows them unchanged and throws nothing.